Reading a site's info fails when the site has a binding without an IP end point, such as net.tcp or net.pipe. Such sites should still load, with those bindings listed and given port 0. A lookup of an unknown application pool should return null, not throw.

Right now, when I build each WebSiteBindingModel, I read `_binding.EndPoint.Port` unconditionally. For non-HTTP bindings like net.tcp ("808:*"), the binding information isn't an IP:port:host triple, so EndPoint is probably null and the dereference throws, killing the whole site read. I'll guard it and use 0 when EndPoint is null, rather than trying to parse a port out of BindingInformation, since protocol formats vary and the raw string is still kept in BindingInformation. I'll document that 0 means "no IP end point" on the model. In the pool lookup, the indexer may hand back null for a missing name instead of throwing, so besides the catch I'll return null when element is null.

The test should inject a net.tcp binding into the config. It should assert that the binding appears first with port 0 and an empty thumbprint, that the https certificate index shifts to 3, and that ReadAppPoolIdentity("NoSuchPool") is null.